A user whose name contains a LIKE wildcard character, such as "ana_m", cannot be found by name: looking them up fails with the "user does not exist" error, and so does changing their password. Exact-name lookups should find such users like any other.

Both user lookups in this provider build a query of the form si_name='…' AND si_kind='User'. They pass the username through Utilities.EscapeQueryString(username, true, false). The second argument probably turns on escaping of LIKE wildcards such as _ and %. That escaping only makes sense inside a LIKE pattern. In an equality comparison the escape characters stay in the string literally, so "ana_m" no longer equals the stored name. The query returns nothing, and the code throws IDS_ERR_USER_NOT_EXISTS.

The fix is to pass false for that argument at both call sites and keep quote escaping as it is. I am not going to strip the escaping altogether. Rewriting the query with LIKE would be wrong, because it would widen the match. Other callers of EscapeQueryString that pass true should get a look in case any of them also compare with "=". A test should create a user named "ana_m" and check that the user page finds them and that their password can be changed.